When the infinite scroll grid uses spacing between items, rows drift out of place during scrolling: the wrap-around bookkeeping assumes items sit exactly one item size apart. Recycled rows should land in the right positions with any spacing, so scrolling stays seamless.

In InfiniteScrollGrid, scrolling is tracked against m_diffPreFrameGridPosition. The first loop runs while AnchoredPosition minus that offset is below -ItemScale * (2). The other branch runs in the opposite direction. Each step shifts the offset by ItemScale and rotates the item arrays by gritNum. The real pitch between rows is probably ItemScale plus spacing, though that still needs a look at how items are positioned. If so, each recycle step leaves the offset short by spacing. That error accumulates, so recycling fires too early and items creep further off as the user scrolls.

The fix is to advance the offset by ItemScale + spacing in both directions, keeping them symmetric. I leave the -ItemScale * (2) trigger threshold as it is for now, since it only decides when to recycle, not where. I should check that spacing holds the same value used for placing items. A test should scroll far in both directions with nonzero spacing and confirm the positions never drift. With zero spacing, behaviour should be unchanged.